Several local variables in the sensor library have vague or misleading names, such as LList, TempLiveData, temp and numTemp. One counter called success actually counts failed attempts. These names make the read, upgrade and calibration code harder to follow and review. Each variable should be named for what it holds, with no change in behaviour.

In this method, the live-data types in DataValues are copied into an array called LList so the reads work over a snapshot. Each element, TempLiveData, is then looked up in CommandList to find the name of the read method. Neither name says what it holds. Renaming the array to Snapshot matches the comment about taking a snapshot copy, and DataType says what each element is. I keep the Snapshot != null check and the FastTrend method-name logic exactly as they are. The same pass touches other files. There, a constructor parameter named Sensor shadows the class name, so it becomes Info. The upgrade loop's success counter becomes failures, and the byte buffer temp becomes oneByte.

This is a local rename only, so the risk is missing a reference. Every use of LList and TempLiveData inside the method has to change together, including the TryGetValue call. Since behaviour does not change, the existing tests should still pass. A quick check is worth doing: a FastTrend read and a normal read still reach the same reflected methods.